An injury record today cannot say that its date is unknown, because it always gets a full timestamp. Its onset is also stored as a timestamp, although only a calendar day is meaningful. The record also cannot say what the injury is associated with or which visit it was recorded on. Injury records should be able to leave the date empty, keep onset as a plain date, and carry the association and the visit, in line with the other problem-related records that are being brought onto typed fields.

Right now InjuryRecord keeps Date and Onset as non-nullable DateTime. The default constructor fills both from VCInit.VCSession().HostDateTime, with a separate read for each. The overloaded constructor takes onset as a DateTime. That leaves no way to mark a date as unknown, and the onset picks up a time of day that means nothing. I'm making Date a nullable DateTime, so the default constructor can still set it to the host time but other code can clear it. Onset becomes an IPDate, built from the year, month and day of the host time, so the time part is dropped. The alternative is to keep DateTime and zero the time, but then "midnight" and "no time" look the same. I'm also adding AssociatedWith, a string, and VisitIEN, an int, for the data the injury carries. The other model classes are moving IEN fields to numeric types in the same effort.

Callers of the five-argument constructor now have to pass an IPDate. Anything that reads Date as a plain DateTime has to handle null. Parsers and serializers for injury records probably need a look as well. A test should check that a default-constructed record has an Onset equal to the host date with no time part, and a non-null Date. It should also check that Date accepts null.